Changes to the Vorbis field mapping in Options › Tags do not survive a restart. The mapping is saved when the user clicks OK, but at the next start the program's mapping is not the one the user set, so any custom Vorbis field names must be entered again every session. The saved mapping should load back exactly as it was saved.

VorbisFrameManager.Save serializes VorbisFrameMapper.FrameConverter with System.Text.Json's default options. Init clears the current converter and deserializes the file with the same defaults. If the file can't be read, it falls back to InitDefaults in the catch. System.Text.Json only handles public properties unless it is told to include fields. The lists on VorbisFrameConverter, such as ArtistList and TitleList, are probably public fields, so they never reach the file and nothing of them comes back on load. I'll pass a JsonSerializerOptions with IncludeFields set to true in both Serialize and Deserialize. Both sides need it, or the round trip still breaks. Turning the fields into properties, or adding [JsonInclude] to each field, would also work. But that changes the shape of a type other code assigns to directly, and it has to be repeated for every list. One option on the two calls keeps the change inside the manager.

The test should go through Save and Init with a real file in the test folder. It sets a custom ArtistList, saves, resets with InitDefaults, then loads. It checks that the custom artist list is back and that an untouched list like TitleList still holds its default, TITLE. FrameConverter is static, shared state, so the test must restore the defaults in a finally block. The test file needs usings for ZalreLia.Helpers and ZalreLia.TagFormats.Vorbis.